The test that signs a document, checks the signature, refuses tampering and encrypts for a recipient fails intermittently on Mono. The generated test certificates get random serial numbers, and when a serial happens to start with a zero byte, Mono's CMS writer rejects it. The test should pass on every run, so the certificates it creates need stable, acceptable serials.

Today the test's helper makeCert runs makecert with -r, a CN, -sky exchange, -p12 output with a password and a .cer output path, and nothing else, so makecert picks a random serial number for each certificate. Most of the time that works. Occasionally the serial's leading byte is zero, and Mono's CMS code refuses to write it when signing or encrypting. The test, Document_SignedChecked_TamperingRefused_EncryptedForRecipient, then fails through no fault of CryptUtils. That is what makes it flaky.

The direct fix is to stop leaving the serial to chance. I'll give makeCert a serial parameter and pass it to makecert with its -# option. I'll add a short comment explaining why the value is fixed, so nobody later "simplifies" it back to random. The director and inspector certificates get distinct small positive values, 1001 and 1002, so neither serial begins with a zero byte and the two stay distinguishable. I could instead retry certificate creation until the serial looks acceptable, but that keeps the nondeterminism and adds a loop for no benefit. Other callers of makeCert, if any, would need a serial too; that still needs a look across the project. The test's assertions stay as they are. What matters is that it now runs deterministically.